The product is being renamed from Timebase to Selravo, but this Atlas client factory provider still imports and declares the old Timebase namespaces and cites them in its docs. Move it to the Selravo names so it keeps compiling alongside the rest of the renamed codebase.

Today AtlasClientFactoryProvider lives in Timebase.Explorer.Source.Atlas. It imports Timebase.Atlas.Client, Timebase.Core.Auth and Timebase.Explorer.Source.Abstractions.Connection, and its summary links to Timebase.Atlas.Client.AtlasClient by full name in two cref attributes. The sibling files in the Atlas source plugin, along with Core and the client library, are moving to Selravo.*. If this file keeps the old names, its usings stop resolving and it falls out of the namespace its neighbours share, so they can no longer refer to the internal static class by its simple name. The fix is a rename and nothing more: swap the namespace, the usings and the crefs, and leave the behaviour and doc wording alone.

The crefs need care because a stale fully qualified cref compiles only with a warning, which is easy to miss. I should also grep for "Timebase" in strings that are matched by type name. ConnectionFailureClassifier's AuthFaultType is one example, and the plugin TypeName lookups probably are too. A build with warnings treated as errors, plus the existing plugin tests, should show whether anything was missed.